The store event listener keeps its handlers registered on Soomla's static store events after it is disabled or destroyed. Purchase, balance and error callbacks can then reach a dead object, or fire twice after a scene reload. It should stop listening once it goes away.

IStoreEvents registers its handlers on StoreEvents: OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnCurrencyBalanceChanged, OnMarketPurchaseCancelled and OnUnexpectedStoreError. Nothing ever removes them. Because those events are static, they keep delegates to this component alive after it is disabled or destroyed. A later purchase or balance change would then call into a destroyed MonoBehaviour, probably throwing when it touches its fields. A fresh instance in a reloaded scene would also stack a second set of handlers. I'm adding an OnDisable that removes each of the six handlers. Removing a delegate that isn't registered is a no-op in C#, so this is harmless even if the component never subscribed.

I need to check where the subscriptions happen. If they are in Awake or Start rather than OnEnable, re-enabling the component would leave it deaf, so they probably belong in OnEnable to mirror OnDisable. ContextMenu gets the same OnEnable/OnDisable pairing for its ruby labels. A test should disable or destroy the component and then raise a balance change and a purchase: none of its handlers should run, and re-enabling should restore exactly one subscription.